The manual-jog screen's button setup carries visibility rules, caption swaps, picture choices and layout collapsing for a long list of machine models. Only the RV.v100 and RV.v1400 models matter for this product line. The extra branches make the routine hard to read and easy to break when someone edits one model's layout. Please reduce the per-model handling to those two models and keep their current button visibility exactly as it is. Any other RhinoVersion value should simply keep the designer's layout. The same trimming is going on in the sibling screens.

Right now the Select Case on RhinoVersion has ten branches. Most of them set btnMiter, btnTop, btnFront, btnBottom, btnX and btnY, and a few go further. The v600/v700/v46 group also picks PictureBox1.Image from RF145_500_L or RF145_500_R according to FEED_LEFT_TO_RIGHT. The v2000 family gives row 0 of TableLayoutPanel5 zero height and gives every column after the first zero width. v200 and v6_RRF rename btnFront and btnMiter to "BACK FAB" and "ROLLERS". The MotoRhino models show the stroke and pusher buttons, and they show btnConveyor only when mConveyor is not -1. Of all these, the product needs only the v100 branch and the v1400 part of the v1200/v1300/v1400 branch.

My plan is to delete the other cases outright rather than merge or generalize them. I keep RV.v100 unchanged: miter visible, and top, front, bottom, X and Y hidden. I narrow the v1200/v1300/v1400 case to RV.v1400 alone and keep its settings: miter hidden, top, front, bottom and X visible, Y hidden. I could fold the shared assignments into a default block or a table keyed by model. That would change behaviour for models that now correctly fall through to the designer defaults, and it would be a refactor when the goal is removal. The comment above the Select already says an unlisted model keeps the designer visibility, so deleting the cases fits the routine's existing contract. The other screens are being trimmed the same way, to v1500 and v100 in the load/unload screen and to v9600FS in the 9700 jog control.

Edge cases: every model whose case I remove now gets the designer's visibility, not its old configuration. That is intended, because those models are out of scope. Still, I will check where RhinoVersion is set, in case a supported machine could report one of the removed values. For such a machine the old captions, the picture image and the TableLayoutPanel5 collapse would quietly stop applying. No branch remains that touches TableLayoutPanel5, PictureBox1, btnConveyor, btnPusher, btnStroke45/135, btnZ or btnR. Their designer state therefore now holds for v100 and v1400 as well. Neither of those cases ever touched them, so nothing changes for those models.

Elsewhere I still need to check a few things. First, whether the mConveyor -1 check was the only place in this file that reads mConveyor. Second, whether the RF145 resources are still used anywhere, given that the 9700 control also drops the branch that chose between them. Third, whether the For loop variable i is declared elsewhere in the routine, since the only use I am removing relies on it. The RV enum members stay as they are, because other screens may still reference them.

A test should pin down the two kept models. For RV.v100, btnMiter is visible and the other five buttons are hidden. For RV.v1400, btnMiter and btnY are hidden and top, front, bottom and X are visible. For a removed value such as RV.v6, each button keeps its designer visibility, and btnFront keeps its designer caption rather than "BACK FAB".